When an element is marked, its pens come from the pen sets resolved down from the job to the element, but a pen that leaves a value unset has nothing to fall back on. Every pen that reaches the marker should be complete, with any missing values taken from the default pen, so that a partly defined pen still marks predictably.

Today ResolveMarkableConfiguration copies the source profile and then sets profile.PenSet to whatever jobElementHolder.ResolvePenSet returns, starting from TopPenSet or an empty PenSet. That result is the override chain from the job to the element and nothing more. If no level sets a value such as a power or speed, the pen reaches the marker with that value missing. The GUI's PenResolutionService already fills gaps with InheritFromDefault when it builds its top pen set. The executor path never does, so what the user sees and what gets marked can differ. Applying InheritFromDefault to the fully resolved set, rather than to TopPenSet before resolution, lets element and holder overrides win first and the default pen only fill what remains.

The cached result still applies, and forceUpdate still recomputes it. The doc comment needs to mention the completion. Elsewhere the top pen set also needs to merge the job's StoredPenSet, and the default pen set needs real default values, or inheriting from it would add nothing. A test should check that a value set on the element survives, a value left unset everywhere comes from the default pen, and an empty TopPenSet still produces complete pens.